The drill-cycle axis names are misleading. The value called XZ is the one used for holes drilled along Z, and it positions the tool in X and Y. The value called XY drills along Y and positions in X and Z. Anyone reading the poster code, or adding a new cycle, has to remember that the names describe an odd pairing rather than the plane the tool moves in, and that invites mix-ups. I want each name to match the working plane it positions in (XY, XZ, YZ). The posted output must not change.

Today `ArcHelpTexts.DrillAxis` is documented as the drilling direction, named the way `ProgramPoster` picks it. XZ drills along Z and positions X and Y. XY drills along Y and positions X and Z. YZ drills along X and positions Y and Z. Every switch in the class follows that mapping. The cycle method picks `HelixCode` for XZ, `ThreadCode` for XY and `SpeedCode` otherwise. It also parks the tool at clearance on Z, Y or X to match. The positioning words blank Z for XZ and Y for XY, and `ForgetCycleState` drops the modal memory of the tool-axis word. YZ already reads correctly because it names the two axes it positions. The other two do not, and that mismatch is the whole problem.

The fix is a consistent rename of meaning, not a change in behaviour. I swap which name goes with which branch. XY becomes the Z-drilling plane: it positions X and Y, blanks Z, parks Z at clearance and uses `HelixCode`. XZ becomes the Y-drilling plane: it positions X and Z, blanks Y, parks Y at clearance and uses `ThreadCode`. The enum's doc comment changes to say the value names the working plane. The field default `cycleAxis` has to move from XZ to XY, so that a fresh instance still assumes Z drilling. I could add new members and keep the old ones as aliases, but that leaves two names for one meaning. Given how few places use the enum, a clean swap is easier to read.

The other half lives in `ProgramPoster`. The branch that tests `normal[2]` first must now assign XY, and the `normal[1]` branch must assign XZ. Their coordinate picks stay as they are: start X/Y for the Z case, and start X/Z with clearance from `FirstPoint.Y` for the Y case. If I swap only one side, Z-normal holes get posted with Y blanked and the wrong plane code, and nothing fails at compile time. So both sides have to change together. I also still need to search the project for any other use of `DrillAxis.XY` or `DrillAxis.XZ`. I need to check whether the enum's name or numeric value is persisted anywhere, since swapping meanings would silently reinterpret stored data.

On edge cases, the order of the checks matters. In `ProgramPoster`, a normal that is large in Z still resolves to Z drilling first, as the existing comment says. The modal handling has to stay in step too. `ForgetCycleState` has to remove exactly the word that the cycle moved to clearance. Otherwise the next rapid suppresses a coordinate that actually changed. The mapping inside the position helper for `posX`, `posY` and `posZ` must agree with the blanking of X, Y and Z words. I rewrite those together so they cannot drift apart.

A test should pin down output that is byte-for-byte identical to today's for each orientation. A hole with a Z normal should emit the `HelixCode` plane, X and Y words, no Z word, and Z set to clearance afterwards. A Y normal should give `ThreadCode`, X and Z words, and no Y. An X normal should give `SpeedCode` with Y and Z. After each cycle, the following move should re-emit the tool-axis coordinate rather than treat it as modal.